When a raw ingredient is renamed on the ingredient form, menus and other data that use it in their recipe (ID#name#… entries) keep showing the old name. Renaming should update those stored recipe names too, just as renaming a homemade ingredient already does, so that the data stays consistent.

Right now Form2 saves the edited ingredient, copies its image, and sets Kyu = f, but it never touches recipe entries elsewhere. Each entry stores ID#name#amount…, with the first entry following a comma and later ones following "<>". After a rename, the stale name stays in File6, and probably in File7 and File2 too. Form13 already handles this for homemade ingredients, so I'll follow the same approach. When ID is non-empty and Kyu(1) differs from f(1), I'll go through each of those files that exists and replace ",ID#old#" and "<>ID#old#" with the new name. Anchoring on the ID and the delimiters keeps a same-named ingredient with a different ID, like 21#トマト, from being rewritten.

The test should write a File6 row with 1#トマト first and 21#トマト after "<>". After renaming ID 1 to ミニトマト, only the first entry should change.